A trigger event whose input type is "Video" credits the player's WatchVideo achievement as soon as the event runs, even when no ad is watched. If ads are unavailable, the player taps Yes, sees the no-ads panel, dismisses it and still gets progress toward WatchVideo. The achievement should only advance when a video is actually watched to the end. The integration test for Claire's show should check both paths: no credit while no ad can be had, and exactly one credit after a real watch.

In the trigger event view, the handler that reacts to the player's choice checks whether `_triggerEvent.InputType` is "Video". If it is, it calls `UserService.UpdateAchievementAmount("WatchVideo", 1)` before the switch on input type. That check runs before anything is known about the ad. The callback that fires once an ad finishes is `HandleAdsWatched`, which sets `_currentSceneType` to "TransitionYes" and starts the blackout transition. So the count is tied to the decision, not to the watch. When no ad service is available, the player still earns progress.

I'll remove the early increment and call `UpdateAchievementAmount("WatchVideo", 1)` at the top of `HandleAdsWatched`. That is the one place that runs only after a completed watch. I could wrap the existing check in an availability test, but that still counts an ad that starts and then fails or gets skipped. Counting in the completion callback covers both cases. The "CharityEvent" increment stays where it is. I still need to check that `HandleAdsWatched` isn't reachable from some other path that would now double count.

For the test, the earlier videos in the scenario don't feed this achievement, so I reset `watchVideo.Amount` to 0. Then I register a null `IAdsService`, run the event through Yes and the no-ads confirm, and assert the amount is still 0. Next I restore the saved service, run Yes, confirm and collect, and assert the gem-or-powder reward plus an amount of exactly 1.